When an upload is refused (an empty file, an oversize file, or a bad signature), the local file storage can leave a half-written pending file in its root directory. A refused upload should leave nothing on disk, so stray temporary files don't pile up.

Today, the local storage's save path opens a pending ".tmp" file with CreateNew. It copies the stream into that file with a hard size cap. Then it checks for zero length and, when the policy requires a known signature, validates the file. Any of these checks throws InvalidDataException from inside the FileStream using block. The index is never updated, but nothing deletes the pending file. The existing refusal test only checks the exception and that ListAsync is empty, so it can't catch this, because the index is clean.

I plan to wrap the write-and-validate section, plus the index update after it, in a try so that a failure path can delete the pending file. I'll still let the original exception propagate. The stream must be disposed before deleting, so the cleanup belongs outside the using block. Cancellation and IO failures should get the same cleanup. For the test, I'll capture the storage root and assert that it has no files after the refusal, allowing for the directory not existing at all.